The controls reach their image folder through two names: AppPaths.BasePath and AppPaths.ModuleDirectory. BasePath only forwards to ModuleDirectory. Keeping both invites confusion about which one to use. The texture brush, like every other control, should read its images straight from the module directory, and the redundant alias should go away.

GetBrushTextura builds the path to Texturas\BackgroundFondo.jpg from AppPaths.BasePath twice: once for the File.Exists check and once for the Bitmap constructor. BasePath is a property whose getter just returns ModuleDirectory, so behaviour is already the same. The problem is the duplicate name. I'll point both calls at ModuleDirectory and not keep the alias. The tab, button, medium-button and progress-bar controls switch over the same way, and the BasePath property is deleted from AppPaths. Any leftover reference would then fail to compile. That makes a project-wide search for BasePath necessary, including comments like the one in CBotonMediano's summary.

The resolved file path doesn't change. The existence check still guards the load, and the brush still stays null when the file is missing. A test could assert that the brush is a TextureBrush when BackgroundFondo.jpg sits under Texturas beside the module, and null when it doesn't.